Every module that plugs into the configuration system has to write out all of the IModule members by hand. That includes empty Activate, Deactivate, UpdateLanguage and UpdateModule bodies and a SetMode that returns false. The POV module and others repeat this boilerplate. Modules should only have to declare the members they actually use, with the rest defaulting to doing nothing.

POVModule derives from MonoBehaviour and implements IModule directly. Its only real work is in Setup, which clears mPOVs and fills it from Config.Root["camera"]["points_of_view"] with Utils.Str2Vec4. Every other member is an empty stub, and SetMode returns false. DownloadModule, YouAreHerePOI, StatisticModule and several more carry the same stubs word for word. I want one abstract MonoBehaviour base that implements IModule. Setup stays abstract, so each module must still declare its own. The other five members become virtual, with bodies that do nothing and a SetMode that returns false.

I prefer a base class to default interface methods because it keeps the modules as MonoBehaviours. It also probably avoids language-version limits under Unity. For POVModule I only change the base type, mark Setup as override, and delete the stubs. The behaviour stays the same. Modules with real bodies, such as SimulationModule's Deactivate or OpenCloseModule's UpdateModule, have to add override, or their methods would hide the base versions when called through it. Code that looks up modules by IModule probably still works, but that needs a look. A test should check that POVModule still loads the POVs and that its SetMode returns false.